The scrolling code in ScrollableTextPanel is hard to follow because its local variables are named misleadingly. One is called "charactersToShow" but actually holds a line index, and another generic "calc" holds the number of visible lines. Rename them so the code says what it computes, without changing how the panel scrolls or renders.

In the refresh logic, CalcScrollSize divides Area.GetHeight() by FontHeight. That gives how many lines fit in the panel. It sets VerticalScrollbar.size from that value divided by _textList.Count, then returns it truncated to int. The caller stores this in "calc". It also computes "charactersToShow" as _textList.Count times (1 - VerticalScrollbar.value), rounded. That is really the line the view ends at, not a count of characters. The loop then starts at Math.Max(that minus calc, 0) and appends up to Math.Min(calc, _textList.Count) entries.

I'll rename these to visibleLines and endLine in both places, including the float local inside CalcScrollSize, so the existing thumb-size comment lines up with the code. This is purely a rename. The arithmetic, bounds and truncation stay identical, so nothing else needs to change. A test, if any, should confirm that output for a given scroll value and list length is unchanged.